Importing rates fails when two or more preset rate records in the filtered list share the same latest ApplicableFromDate. Lookup then throws instead of returning a rate. It should return one of those latest-dated records so that the import carries on when duplicate dates appear.

In both lookups, the code takes the filtered list, works out the maximum ApplicableFromDate, and then calls Single with a predicate matching that date. Single throws when more than one element matches. So any data where two rates share the newest date makes the importer fail, even though either record would do as the current preset rate. The empty case is already guarded by the Count > 0 check, so only the duplicate case is at issue.

I'll switch both places to First with the same predicate. The method then returns the first record in list order among those tied for the max date. I could order by date and pick one, or add a tie-breaker. But nothing in the list gives me a secondary key to prefer, so keeping the existing max-date logic and relaxing the uniqueness demand is the smallest fix. A test should feed two records with the same newest date and check that no exception is thrown and that the returned rate has that date. It should also confirm that the single-match and empty-list results are unchanged.